Every test class in the host test suite (RunTests, MenuTests, AdsTests, BossTests and others) declares its own private copy of the same boot script, "wait 6\n", which each scenario prepends to let the game reach its menu. Duplicating this prefix means any change to how long or how the game boots has to be made in every class, and copies can drift apart silently. I want one shared definition of the boot prefix that all test classes use, with no change to what any test does or asserts.

Right now each test class starts with a private constant Boot set to "wait 6\n". In RunTests it feeds several places: the Tutorial constant that turns on the 教程 toggle and starts a normal run, the Trial helper that opens the blood-trial mode for a role, and inline scripts for difficulty, time mode and the follow-up run that reads saved values from the same data directory. MenuTests, AdsTests and BossTests each repeat the identical constant and use it the same way. Because every class owns its own copy, nothing keeps them in step.

The underlying need is that "boot the game to the menu" is one shared fact about the harness, not something each test file should decide. Every scenario passed to HostRun.Run, and in MenuTests' Two helper each of the two runs against one data dir, begins by waiting for startup. If that startup time ever needs adjusting, say because the menu scene takes longer to come up, today it would mean editing the constant in every class and hoping none is missed. A test class with a stale value would then fail in a way that looks like a game bug.

I am putting the constant on HostRun as a public const named Boot, keeping the value "wait 6\n". HostRun is already the entry point every test calls to run a script and to create data directories, so it is the natural owner of the boot prefix. I considered having HostRun.Run prepend the boot wait automatically, but that changes its contract: some scripts might deliberately not want the wait, and the second run in MenuTests.Two and the "again" run in RunTests both rely on explicitly booting against an existing data dir. Keeping it an explicit prefix callers concatenate preserves every script byte-for-byte. A shared base class for the tests was another option, but it adds inheritance for a single string.

In each class I remove the local constant and replace every reference with HostRun.Boot. In RunTests that covers Tutorial, Trial, and the direct uses in DifficultySetsItsNumbersSpendsStaminaAndLoadsTheGame, the two time-mode tests and the persistence check. Since Tutorial is a const built from Boot, HostRun.Boot must itself be a compile-time const, not a static readonly field, or the const expression won't compile. The other test classes not shown here probably carry the same local constant and need the same edit; I will grep for "const string Boot" across the suite to be sure none remain.

Edge cases are few because the scripts are unchanged in content. The only risk is a class whose Boot differed from "wait 6\n"; every one I change uses exactly that value, so unifying them alters no timing. Constants like Die in RunTests and Mark in AdsTests are separate and stay as they are.

No new test is needed; the existing suite is the check. Every fact should still pass with identical output, for example the difficulty test still seeing "3 game" and the kouXueNum, scoreMultiple, jiaXueNum and tili values, and the second run after settlement still reading hunhuonum 7 and userleijiScore 40. If any assertion shifts, a script changed by accident.